The class exposes only general settings such as quick calculation and marker visibility, with no way to ask whether the library runs in trial mode or whether its trial has ended. Callers need that state to limit marker editing and loading.

Right now the class gives static access to settings like quickCalculation and MarkersHidden. Nothing here reports the library's registration state. Code that must switch features on that state probably reads Protection directly or has no answer at all. I want one place in this class that answers these questions by delegating to Protection, so every caller gets the same result.

I am adding one public query for the expired-trial case. Around it sit internal helpers that reuse it or the plain unregistered check. IsTest and IsLoadingRestricted simply forward to the unregistered helper. This keeps call sites readable even though the short helper names fzu and fzw are unclear on their own, so I document each one. I still need to check which callers should move to these helpers. A test should show that each helper matches the Protection state it stands for, in both the registered and unregistered setups.